The setting identifiers have been renamed to a consistent category-first scheme, and some callers still use the old names, so the build breaks. The PDF password check in the Outlook email import still reads the setting by its old identifier. It needs to read the same setting under its new name so the admin's choice keeps taking effect.

NeedToCheckPDFPassword in OutlookDocumentEmail reads the CheckPDFPassword entry from Settings.AllSettings. It casts the value to DropDownValueNew, takes the AdminSetting value and compares it with SettingDropDownItemNew.Yes. The SettingEnum members are being renamed across the codebase. Other callers move to names like UniqueDocumentTitles, CheckVersion_Database, Timeout_WebService and Archiving_ForceEMailAttachmentsToBeArchivedSeparately. This member becomes PDF_Password_Check_At_Import. Once the old name is gone, this property no longer compiles. The fix is to point the lookup at the new member and nothing more. The cast, the AdminSetting level and the comparison with Yes all stay as they are.

I am not adding an alias for the old name. The other callers switch outright, and two names for one setting would invite drift. What I still need to check is that the renamed member keeps the same underlying key or value. If it does not, stored admin values would no longer match and this property would stop seeing Yes. I also need to search for any other references to CheckPDFPassword. A test should confirm that setting the admin value to Yes makes NeedToCheckPDFPassword return True, and that any other value makes it return False.